In the lineage focus code, the set of tech IDs whose mini-dots stay lit is named `heroIdsFocus`. That name says nothing about what the set holds. It should be renamed so its contents are obvious to readers, with no change in behaviour, as part of a wider readability cleanup of unclear local names.

Right now the focus code walks `lineage`, which the comment says always contains `sel`. For each node it takes `ln?.tech?.techID`, skips null or empty IDs, adds the rest to a HashSet called `heroIdsFocus`, and passes that set to `AxeTreeRenderHost.HighlightDots`. The name hints at some "hero" concept that has nothing to do with what the set holds, which is the tech IDs of the lineage. `lineageIds` matches the loop it is built from and the comment above it.

This is a pure rename of a local variable. Its declaration, the add inside the loop and the argument to `HighlightDots` all have to change together, and the variable does not escape the method. The same cleanup elsewhere renames `autoL`, `ncY`, `fac_far`, `ap` and `havestock`. No new test is needed beyond confirming that the code compiles and that the highlighted dots are unchanged.